Saving a worker card currently stores the military registration even when it is incomplete. For example, a worker marked "Военнообязанный" with no military commissariat is saved without complaint. Saving should instead be refused. The user should see the "Поле должно быть заполнено" error on the military registration page, and nothing should reach the stored card until the commissariat is filled in. After that, the save should succeed.

Today the military registration view's ReallySaveDocument only builds the DtoMilitaryRegistration. It returns null when no attitude is chosen, copies detail fields only for the two attitudes that unlock them, and clears IsDirty. It never validates, so the card that collects it saves whatever is there. The view's validation path goes the other way and calls ReallySaveDocument just to get the record. As the existing comment warns, that clears IsDirty as a side effect of merely checking.

I want saving to validate first, so a bad record throws, probably an IxmenexValidationException, up to the card. If ReallySaveDocument calls Validate(true) while validation itself still calls ReallySaveDocument, the two would recurse. So I will pull the record-building into a private, side-effect-free Collected() that validation uses. ReallySaveDocument will then validate, call Collected(), and clear IsDirty only when it returns a record. The no-attitude case keeps returning null and leaves IsDirty alone, as before. Attitudes that IsToBeValidated skips still pass without field checks. Validation no longer touches dirtiness, so the ordering caveat goes away.

The test should open Sidorov's card and set the attitude to "Военнообязанный" without a commissariat. It should check that SaveDocument throws after the dialog is answered, that the page shows exactly the "Поле должно быть заполнено" error, and that the stored attitude is still null. Then it fills Voenkomat, saves again, and checks that the commissariat was persisted.